The field-type enumeration used by our Mac field editors has been renamed and consolidated, and the Mac app no longer matches it. Dialogs still refer to the old type names for dates, numbers, text, durations, percentages and calendars, so the project does not build. Calendar also used to go by three different names in different places. Every editor should again be initialised with the correct type: date pickers behave as dates, steppers as numbers, and an empty calendar field still shows the "none" placeholder. That keeps the timeline, go-to, options and task-information dialogs working as before.

In the timeline dialog, the start and finish pickers are set up through InitMppFieldEditor with an MPPDate value and MPPFieldType.Date. That happens in two places, and each has a custom-dates branch and a project-start branch. In the project-start branch, the editor is seeded with today's date only so it holds a typed MPPDate, and then its text is cleared to an empty string. The shared InitMppFieldEditor writes mppData.ToString() when there is data. Otherwise, when the type is MPPFieldType.Calendar, it writes the localised "kcalendar_none" text.

The problem is that MPPFieldType's member names have changed. Date, Number, Text, Duration and Percentage now appear as MPPDate, MPPNumber, STRING, MPPDuration and MPPPercent. The calendar variants that callers used (Calendar here, CalendarID in the go-to view, TaskCalendar in task information) are now all MPXCalendar. Any reference to an old name stops compiling. The fix is to move every caller onto the new names, not to add aliases or a mapping layer. An alias layer would keep three calendar spellings alive, and that spread is exactly what caused the inconsistent checks.

The calendar mapping needs the most care. Before, each file compared against its own calendar member. If those were truly different values, a caller passing one kind of calendar type to an editor that checked for another would never have shown the placeholder. With everything on MPXCalendar, every "none" check agrees. I should still look at other call sites that pass calendar types, to make sure they pass MPXCalendar and not a type that no longer exists. The project calendar combo box in options also fetches its items through getStringValuesForEnumerableMPPType with the calendar type, so that call moves to MPXCalendar too. That method probably needs to recognise MPXCalendar as enumerable, which is worth checking.

Everything else in these dialogs keeps its behaviour. The timeline pickers still get today's date and are then blanked when the project-start option is on, and they still keep their date values when custom dates are chosen. The go-to view's date editor still starts at today. The options steppers keep their Min/Max bounds and only change their mppDataType. In task information, the name and priority editors become STRING, durations become MPPDuration, percent complete becomes MPPPercent, and the start date becomes MPPDate. Priority being typed as a string is odd, but it was Text before, so I keep the equivalent.

Other files that reference the old names will fail to compile until they are updated as well. So the compiler is the checklist: every remaining reference to Date, Number, Text, Duration, Percentage, Calendar, CalendarID or TaskCalendar on MPPFieldType has to go. I should also look for switch statements on mppDataType inside the field editor, since a renamed case that quietly falls through to a default would change behaviour without a compile error.

Tests should pin down a few things. An editor initialised with MPXCalendar and null data shows the "kcalendar_none" text. The timeline pickers are empty in project-start mode and show the given dates in custom mode. The options steppers still display their seeded values. The project calendar combo still lists the file's calendars. Date input in the go-to view still parses as a date.